The scanner window finds its settings file and helper program through the path of the running process. Under a test runner or other host process, that is the host's folder, not the application's. The chosen case folder should be saved beside the application, and clip.exe run from there, whatever process hosts it.

When the user picks a case folder, the code takes the process's MainModule.FileName, splits it with PathUtils.SplitPath, and writes filepath0 to yOption.ini in FullPathArray[0]. The clip step later passes that same FullPathArray[0] to CmdComandUtil.Execute as the working directory for "clip.exe …". That folder belongs to the executable that started the process. Under a test host it is the host's folder, so the ini goes to the wrong place and clip.exe is looked for in the wrong directory. The tests write yOption.ini into AppDomain.CurrentDomain.BaseDirectory and expect it to be used, so both sites should use that folder instead. It is the application's own folder whoever hosts it.

BaseDirectory usually ends with a separator, so joining "\\yOption.ini" probably leaves a doubled separator. That is tolerated on Windows, but Path.Combine would be cleaner. The FullPath and FullPathArray computations become unused here. The code that reads the ini at startup probably needs the same change. A test should check that choosing a folder updates filepath0 in the ini under BaseDirectory, and that clip.exe placed there is the one that runs.